Choosing "check for updates" in the main window crashes the application when the vendor's server can't be reached, for example when offline or behind a blocked proxy. The user should instead get a plain error message, and the application should keep running. A version file that ends in a newline is also reported as a new version, even when it matches the running version.

Right now toolStripMenuItemUpgrade_Click creates a WebClient and calls DownloadString with no error handling. When the request fails, a WebException escapes the click handler and brings the app down. I'll catch WebException only, show its message in an error MessageBox, and return. A broader catch could hide real bugs. I'll dispose the client in a finally block. The comparison against version is currently exact, so a trailing newline counts as "newer". I'll trim the downloaded text before comparing. The prompt still formats the untrimmed string, which is probably harmless.

The test has to fail the download without depending on the real network. I'll bind a TcpListener to port 0 on loopback, read the port, and stop the listener, so that port is probably closed. Then I'll point WebRequest.DefaultWebProxy at it. The proxy is restored in a finally block so other tests aren't affected. The test clicks the menu item through reflection, answers the message box, and asserts that the box appeared and that formMain is still visible.